In the Cartesian-to-spherical motion conversion, the local variables that hold the azimuth and elevation rates and accelerations are named sinAz, cosE, sinAzv and cosEv. They are not sines or cosines. They are time derivatives of angles. The nearby comments explain the derivative math in terms of those misleading names, which makes the code hard to check and easy to break. The variables and the comments should use names that say what each value is, and the computed results must not change.

The method builds a Motion<AzimuthElevationRange> from a Cartesian direction and its derivatives. cosE is computed as -ddir.Z / normXy, which is the elevation rate. sinAz is the derivative of atan2(y, x), computed as x·y' - y·x' divided by norm2, which is the azimuth rate. For the second order, cosEv and sinAzv hold the elevation and azimuth accelerations. The comments already describe them that way ("This is the elevation rate", "This is the azimuth rate"), but the names suggest trigonometric values. A reader checking the formula for cosEv sees "cosE squared" and may wonder whether a cos² identity is involved. It is not. The value is just the square of the elevation rate.

The names are probably left over from an older approach that worked with sines and cosines, but that doesn't matter here. The fix is a pure rename: elevationRate, azimuthRate, elevationAcceleration and azimuthAcceleration. I am also updating the comments that mention "cosE squared" and the "2·z·z'·sinAz term" so they refer to the new names. I am not touching the arithmetic, and the constructor argument order stays azimuth, elevation, range. The existing comment states that the slot order matches the position, and the new names make it easier to see that the calls pass azimuth first and elevation second.

I considered restructuring, for example pulling the derivatives into helper methods. That would widen the change without making things clearer than good names do. Since these are method locals, nothing else in the project references them, so no other file needs to change.

Because behaviour is meant to stay identical, the useful test is a regression check on values. Take the example from the comment: dir = (1, 0, 0) with ddir = (0, 0.5, 0) should give an azimuth rate of 0.5 in the first slot of the rate, and an elevation rate of zero. A second case with a non-zero z' should check that the elevation rate appears in the elevation slot, and that the accelerations for order 2 or higher come out the same before and after the rename.